The question-type enumeration in the survey parse tree stops at AudioCapture. Surveys that use info screens, images, "don't know" options, segments, signatures, numeric and yes/no questions, dynamic lists and similar item kinds can't be represented. Alternate spellings of existing kinds, such as single/multiple choice or grid variants, are also not recognised. Survey definitions using these should parse into a proper type instead of failing.

Today the enum in the ParseTree namespace lists a fixed set of kinds ending with VideoCapture and AudioCapture. Anything beyond that has no member to map to. I want to append new distinct members, among them Info, Image, DontKnow, Segment, Signature, Numeric, YNQuestion, MultiRefusal, ListDynamic, TextBlockElement, ImageElement and Class. I also want a catch-all Unknown. Appending after AudioCapture keeps the numeric values of all existing members unchanged, which matters if the values are persisted or compared anywhere; that still needs a look.

For synonyms I use aliases with equal underlying values rather than new members: SingleChoice = Single, MultipleChoice/MultipleAnswer/Multiple = Multi, GridSingle = Grid, and Grid3dSingle/Grid3D/MultiGrid = Grid3d. Existing switch statements then keep working without new cases. The catch is that ToString on an aliased value returns an arbitrary one of the equal names. Any code that round-trips names, and any switch that might now get duplicate labels, probably needs checking. Tests should pin that parsing each alias string yields the canonical value, and that the existing members keep their values.